The controller tests for Part E cover the organigramma writes, but nothing checks the permission gates on the project (Progetti) controller. Creating a project, duplicating one, deleting one and the delete precheck can regress without any test noticing. I want tests that pin down who may perform each of these actions: Insert together with the Progetti administration right, being the project's responsabile, and the matching Pers level. They should also confirm that the delete precheck reports the children block message to the caller.

The test class builds controllers from a FakeDb with scripted query results, using helpers such as As, Gates, Opens, Responsabile and Outcome. Organigramma create already works this way. ProgettiController takes many constructor dependencies. For these paths I need the repository, access, current user, gate and a real ProgettiWriteService backed by ProgettoDeleteRepository over the same FakeDb. The remaining dependencies can probably stay null, because the tested actions should not reach them. I'll add a small Progetti factory so each test states only the grants and the database script.

For EliminaPrecheck, the script is the Opens results, then Responsabile(5), then a 1 and the counts of links and children. With grants "ED3" the user is responsabile with Pers3. The result is an OkObjectResult whose anonymous value prints ok and error. One case has a child and expects "Non è possibile eliminare un progetto con figli!". The other has nothing and expects ok true with a null error. I'll also assert that the fourth logged query received id 3, so the precheck is known to look at the requested project.

The negative cases go in one theory that routes to Create, Duplica or Delete and uses the shared Outcome helper. Create with only "EI" lacks the Progetti administration right, so 403. Duplica with "EI3" when the responsabile is 9 rather than the user is 403. When the user is responsabile but the copy input is empty, Outcome expects "form". Delete with "ED" by the responsabile, but without Pers3, is 403, and the delete script needs Opens before Responsabile(5). Choosing the responsabile id per case keeps the theory compact.